If storing a fetched message fails partway through an IMAP sync, for example when writing its file fails after its database row already exists, the partial row stays behind. The next sync then treats the message as already present and never stores it fully. A failed message should be retried cleanly on the next run.

Inside the per-UID loop, the sync fetches the message, parses it into an Email with _parser.ParseMimeMessage, sets Folder, checks whether it already exists, and then persists it. Any exception is caught generically: skippedCount is incremented and failed is set, and nothing else happens. If the database insert succeeded and gave the email an Id, and a later step such as writing the file threw, that row stays. The existence check on the next run probably finds it, so the message is skipped for good with its content missing.

I'll declare the Email before the try so the catch can see it. In the catch, if email has an Id greater than zero, I call _db.DeleteEmail. If parsing or fetching failed, email stays null or unsaved and nothing is deleted. I still need to confirm DeleteEmail exists and does the right thing with attachments or related rows. Cleaning up here is simpler than tightening the existence check. A test should force the file write to fail after the insert and then assert that the row is gone and that a second sync stores the message.